The crosshair animation code names its values deltaThickness and halfDeltaThickness, but they have nothing to do with thickness, and the "half" value is not half of anything. The Value setter also has a needless cast. The names should say what the values mean, so the swing logic reads plainly. Behaviour must not change.

Right now the animation setup subtracts the crosshair's ActualWidth from the grid's ActualWidth and calls the result deltaThickness. It then scales that by the slider value over 100 and calls the product halfDeltaThickness. That product goes into Left on the Step1 margin and, negated, into Left on the Step2 margin. The comment's example shows the meaning: a 200 px grid with a 40 px crosshair leaves 160, and a slider value of 25 gives a swing of 40. So the first value is the free horizontal room, and the second is how far the crosshair swings either way. I'll rename them freeWidth and swingOffset. The arithmetic stays identical, so the existing comment still holds.

In the Value setter, the explicit (double) cast on a uint is redundant, because uint converts to double implicitly. Dropping it changes nothing. A related lift-height control is getting the same vague-name cleanup. A quick check that the margins still swing by ±40 in the 200/40/25 case would pin down that nothing regressed.